Older screens build TextWithButtonOptions with the reference factory, image fields, query object and optional label and image settings, and pass no definition state or execution options. Only the full constructor exists now, so those screens no longer compile. They should compile as they are, using the current defaults.

The only constructor TextWithButtonOptions has today takes a definition state and execution options before the reference factory, the reference image field, the query object and the rest, and it ends by setting GetQueryObject. The older screens call it without those two leading arguments. I want a second constructor with that shorter shape that chains to the full one, filling the state with DefinitionState.Owner and the options with DefinitionState.ExecutionOptions. That way the logic stays in one constructor. I also keep its optional parameters in the same order and with the same null defaults as the full form: referenceLabelField, labelField, emptyImage, couldNotFindImage, referenceField.

The parameter lists have to stay distinct, so I still need to check that no caller passes arguments that both constructors could accept. That is the same ambiguity PicklistOptions and the property field Add overloads settle with OverloadResolutionPriority. The short form starts with an IFactory and the full form with the state, so I expect no clash. A test should build the options the old way and confirm they match the full call made with DefinitionState.Owner and its ExecutionOptions.